The subsurface classes in the SAT model no longer line up with the shared reader and writer base types. This file's read and write overrides still expect the concrete reader and writer types. It should build against the shared bases and round-trip records as it does today, including pipe mode.

This class reads its base content and then stops early when isPipeMode is set. Its write path checks the same flag, which keeps reading and writing in step. The problem is the overrides: ReadContent takes a SatReader, and the class overrides Write(SatWriter). Its sibling subsurfaces are moving to ReadContent(SatReaderBase) and WriteContent(SatWriterBase), so this file probably no longer matches the abstract members it overrides. I'll change the reader parameter type, rename Write to WriteContent with a SatWriterBase parameter, and make the base call base.WriteContent. I won't touch the body.

The pipe-mode early return has to stay exactly where it is, after the base content, in both directions. A test should round-trip a record with pipe mode on and with it off and check that the output matches the input. I still need to check that the base class really declares WriteContent, and that nothing else calls Write on this type directly.